The DisplayZoom copy constructors cast `other` to `DisplayPersistent` by hand before passing it to the base constructor. DisplayZoom already derives from that type, so the cast is noise. I want it gone so the constructors match the cleaner style spreading across the PlotLab wrappers, with no change in behaviour.

Both copy constructors of DisplayZoom, the handle-based one and the property-name one, chain to the base with `(DisplayPersistent) other`. Since DisplayZoom extends DisplayPersistent, the upcast happens implicitly and the explicit cast adds nothing. The same redundant casts are being dropped elsewhere, for example in BasicLegendGroup, AxisToolBar and the `(Vcl.IVclContainer)this` arguments in BasicScopeXAxis, so DisplayZoom should follow for consistency.

The one thing to check is overload resolution. If the base class has more than one constructor taking (container, handle, X) or (container, property_name, X), where X is DisplayZoom or a type between it and DisplayPersistent, removing the cast could pick a different overload. I need to look at DisplayPersistent's constructors to confirm there is only the one candidate. If that holds, the compiled calls are identical and no behaviour changes. A build plus the existing copy-construction tests, checking that copied zoom values still land in storage or on the native object as before, is enough.